Pausing the game can fail to pause every sound. If a pauseable sound is still waiting for its clip to load, such as a clip streamed from a server that has not answered yet, pausing and then unpausing can leave other pauseable sounds untouched. Pause and unpause should reach every sound that is ready and quietly skip the ones that are not, so a single slow download cannot break pausing.

In AudioController, the pause and unpause loops walk over autonomousSources and call Pause() or Play() on info.source for every non-null entry marked pauseable. A pauseable sound whose clip is still loading probably has no usable AudioSource yet, or only a destroyed one. The loop then throws on that entry, and every source after it is skipped. I also want the check to treat a destroyed source as missing, not only a null one, so I will add a Unity truthiness test on info.source to the existing condition, in both loops. I prefer that to wrapping the call in a try/catch. Nearby in PlaySound, sounds.Add runs whenever soundClip is non-null, so a reused SoundClip is appended again on each play. I will move the Add into the branch that creates and initialises the clip, so each SoundClip is registered once.

The test needs a clip that really never finishes loading. I will start a TcpListener on loopback that never replies and request a WWW audioClip from it. I will play that clip as a pauseable sound ahead of a normal one ("wind"). Then I assert that pausing stops wind and unpausing starts it again, and I stop the listener in a finally block.